Two monster rendering and feedback bugs need fixing. First, the first jaw pair's upper angle uses the partial invisibility level where the matching lower angle uses a fixed factor, so the jaws open unevenly. Second, the feedback loop indexes past the 20-entry background node array once a level has more than 20 nodes, which crashes the game.

In the jaw drawing code, j1 is built from +partialInvisibilityLevel times the sum of inverseInvisibilityLevel and fluct, while j2 right beside it uses -0.6f times that same sum. The two directions should mirror each other, so the upper one should use +0.6f. As written, the opening scales with invisibility twice and differs from the lower jaw. The second pair is later built by swapping these and shrinking by 0.4, so fixing j1 also fixes that pair's asymmetry.

In the feedback block, the loop runs i up to parent.allNodes.Count and reads backgroundNodes[i]. The existing comment already says that array has only 20 entries. I bound the loop by Math.Min of backgroundNodes.Length and the node count rather than growing the array, since the array only covers 20 nodes. Nodes from index 20 on get no background feedback, which matches the comment's intent, and fewer than 20 nodes still works. A test should run the feedback with more than 20 nodes and check that there is no out-of-range exception. It should also check that j1 and j2 mirror each other for any invisibility level.